In the edit-guild-tag popup, tapping edit without typing anything sends the localized placeholder/hint text to the server as the new guild tag and closes the popup. The placeholder should count as no input: nothing is sent and the popup stays open, the same as for an empty field.

OnEditTapped only guards against a null or empty GuildTagInput.value. If it passes, it starts a GuildEditTagCommand with that value and closes the popup without waiting for a reply. The input probably shows its hint by putting the localized "EDIT_GUILD_TAG_INPUT" string into its value rather than using a separate placeholder. So an untouched field is not empty, and the hint gets submitted as the real tag. The fix I'm choosing is to also reject a value equal to LocalizationModel.Instance.Get("EDIT_GUILD_TAG_INPUT"). The other route is to change how the input widget handles its default text. That is broader and probably affects other inputs, so I'm not taking it here.

One edge case: a player who deliberately types exactly the hint text gets it rejected. That is acceptable. The doc comment also needs updating to describe the new rule. A test should pin down three things. An empty value does not send and the popup stays open. A value equal to the localized hint does the same. Any other value sends the command and closes the popup.